After a rim is unlocked or bought, the button that gets highlighted is sometimes the wrong one. The highlight should always land on the button for the chosen rim, even when the button array's order doesn't match rim numbers. The paint shop has the same problem.

Right now, after an unlock (the video-reward path and the purchase path), JanteSwitcher picks the button to select by using SelectedJante as an index into AllJanteButtons. That only works if the array is stored in rim-number order. Each button already carries its own JanteNum. So if the array is reordered, or the buttons are laid out differently from their numbers, the wrong button gets Select() called on it. That is the bug. ChangeCarColors makes the same assumption with AllPaintsBT and CurrentlyShowedPaint, where the button's own field is PaintID.

I'll look up the button by its JanteNum (and its PaintID for paints) with System.Array.Find. I prefer this to sorting the array or requiring a particular inspector order, because it doesn't rely on a convention nobody enforces. A linear search costs nothing at this size. If no button matches, Find returns null and the call would throw. That is probably no worse than the index going out of range, but I should confirm every rim number has a button. A test should scramble the array order and check that the button matching SelectedJante is the one selected.